The Palantir zone-preparation RPCs stop working after the player leaves a world and joins another, or reconnects, in the same game session. Both the prepare request and the ready reply have to work in every session, not just the first one.

Right now Register() guards with a static bool, _registered. After the first call it never registers again. ZRoutedRpc.instance is probably recreated whenever a new network session starts, so on the second connection the fresh instance has no handlers for Palantir_PrepareZone or Palantir_ZoneReady. Requests and replies then drop silently. The guard's purpose is sound, since it stops double registration on the same instance, but a plain flag can't tell that the instance underneath has been replaced.

I'll store the ZRoutedRpc that handlers were registered on and compare it with ZRoutedRpc.instance. When they match, I return early. When they differ, I register on the new instance and remember it. This keeps the no-duplicate behaviour and handles session changes without needing a teardown hook.

Some edge cases need a look. If ZRoutedRpc.instance is null when Register runs, the comparison against a null _registered passes and we return early. If both are non-null and differ, the calls go through as before. _zoneReady is also static and probably should be reset per session. I still need to check where Register is called from. A test should connect, disconnect and reconnect, then confirm the prepare/ready round-trip still succeeds.